The test runner can hang at the end on Mono instead of exiting, even after it has printed the pass/fail summary. It should always end promptly and return exit code 0 only when no test failed and at least one passed, otherwise 1.

Right now TestMain runs the tests with the filter, prints "{0} passed, {1} failed", and then calls Environment.Exit with 0 or 1. On Mono, Environment.Exit can block on threads that are still alive. Here those are the threads behind the forms the tests create and the test workers' threads. So the process never terminates, and whatever runs the tests stalls. Chasing down and stopping each of those threads is fragile. Return 0 after the exit call is never reached either way.

I'll declare a P/Invoke to libc's _exit and call it with the same exit-code expression. That ends the process at once, with no managed shutdown. Because _exit skips flushing, I must call Console.Out.Flush() first, or the summary line could be lost. A "libc" import probably only resolves on Unix-like systems, so that still needs a look if this ever runs on Windows. A test should check that the summary is printed and that the exit code follows the pass/fail rule.